On servers with menu phases, adding an extra menu from a patient's nutrition overview does not work. The phased edit view's regions post no extra menus, so the extra menu is never saved. An extra menu added there should open in its own editor and be saved. Adding it again should then show the saved quantities, as it does on servers without menu phases.

PatientMenuHoldersOverviewViewModel inherits everything from PatientMenuHoldersOverviewViewModelV1, including AddExtraMenuCommand. So on phased servers the extra menu goes through the same path as the other menus: the patient menu edit view and its input regions. Those regions with menu phases post no extra menus, so whatever the user enters for an extra menu is lost. The other menu kinds still suit that view, so I only want to send the extra menu somewhere else. ExtraMenuController.AddExtraMenu already edits an extra menu in its own editor, which probably shows ExtraMenuEditViewModel.

I'll make the base class's AddExtraMenuCommand a protected setter. The derived constructor can then replace the command. That is simpler than adding a virtual hook, and the overview keeps listing, opening and deleting menus as V1 does. The new command builds the action link from the controller prefix and the action name. It passes CurrentDate and the patient's MenuTargetGroup ObjectId, and runs through ExecuteActionLinkWithRefresh under the activity indicator. The patient may not implement IPatientSelectionNutritionData, or the target group may be missing, so the id is null-conditional. Whether the action accepts a null there still needs a look. I'll also update the class summary.

The test should add an extra menu from the holders overview and assert that the current view model is ExtraMenuEditViewModel. It should then increase a dish's quantity (Appel), save, add the extra menu again, and check that the consumed quantity went up by one.